Mob data for a world is never written to disk or read back. Saving and loading the mob keeper currently do nothing, so every mob list is lost when the game closes. The wanted outcome is that each chunk's mobs are saved with the world and restored on the next load, so chunks keep the same mobs between sessions.

Right now LoadFromFile and SaveToFile are empty. The keeper holds per-chunk lists in _loadedData and probably marks changed chunks in dirt, but nothing reaches the disk. The mob provider generates a chunk's mobs once and hands them to the keeper, so without persistence the same world regenerates or loses them every session. I am writing one JSON file per chunk. JsonUtility cannot write a bare List, so each file holds a small serializable wrapper with a mobs field. On save I ensure the folder exists, write only the chunks in dirt, then clear dirt. Rewriting every loaded chunk would also work, but it costs more.

On load I list the files in the mobs folder that start with the worldName_mobs_ prefix and read the chunk index from the rest of the name as x_y_z. Taking the substring after the prefix means underscores in the world name do no harm. A '-' is not a separator, so negative indices still parse. I still need to check that GetFilePath builds names in exactly this prefix plus x_y_z form, and that every key in dirt is present in _loadedData. A test should save a few dirty chunks, including one with negative coordinates, reload them into a fresh keeper, and compare the lists. It should also confirm that clean chunks are not written and that dirt is empty after a save.